Every data-access method that reads load test results takes the run identifier as a parameter named `p`. That name says nothing about what the value is, so anyone reading or calling these methods has to dig into the SQL to learn that it is the LoadTestRunId. The name should state what it holds, and it should be the same in every method that takes it. In `getPageResults`, a local variable called `runID` actually holds the scenario name, which adds to the confusion. Nothing should change in behaviour or in the queries that run.

Right now each query method in this class, from `getOverallResults` through `getAllCounters_for_Category`, takes an `int p` and appends it to its SQL as the `LoadTestRunId` filter. Some methods use it more than once. `getSystemUnderTestResources` uses it in both the outer query and the subquery, and `getErrorSummary` uses it twice in its query and also passes it to `getMessageSubTypes`. `getGraphData`, `getMachinesInvolved` and `getAllCounters_for_Category` take it next to other arguments. The value means the same thing everywhere, but the name gives no hint of that.

My plan is to rename `p` to `runID` in every signature and at every use. That is the name the code already leans toward, and the XML doc in the sibling class describes the parameter as LoadTestRunID. Other names are possible, such as `loadTestRunId` to match the column. I'll go with `runID` because the companion class with the same set of queries gets the identical rename, and that keeps the two files readable side by side. That class has a comment asking that its request query be kept in step with `getOverallResults`, and matching names make that easier. The parameter doc there has to change from `p` to `runID` too, or the compiler will warn about an unknown param name.

One spot needs more than a textual swap. In `getPageResults`, the reader loop declares `string runID = reader.GetValue(0).ToString();`, and a comment admits that this column is really the scenario name. C# does not let a local in a nested scope reuse the name of a method parameter. So once the parameter becomes `runID`, that local has to be renamed or the method won't compile. I'll call it `ScenarioName` to match the dictionary key it feeds. The apologetic comment then becomes pointless and can go. The `"ScenarioName"` key and the column index stay the same.

The SQL text must come out identical to what it is now. I'm only changing the identifier that gets concatenated, not the literal fragments around it. I'll check the two-use methods carefully so that neither occurrence is missed. Leaving a stray `p` would fail to compile anyway, so a build is a reasonable first check. Because these methods are `internal`, callers are probably limited to this assembly. Positional calls are unaffected. Any call site that uses a named argument like `p:` would break and would need updating, so I'll search for that before finishing.

I'll also keep the existing comments that describe behaviour, such as the note that `getMachinesInvolved` ignores its `counter` argument and the note that `getErrorSummary` makes n + 1 round trips. They stay accurate, and rewriting them is outside this change. Return shapes, the ordering clauses and the null-on-failure path from `getMessageSubTypes` all stay as they are.

There is no new behaviour to test, so a test should pin down that nothing moved. For a given run id, each method should return the same collections as before. The most useful check is on `getPageResults`: every row dictionary should still carry `"ScenarioName"` filled from the first column, with `"TestCaseName"` from the second, so the local rename has not swapped values. For `getErrorSummary`, a run with several subtypes should still yield one latest message per subtype. If the tests can capture the SQL command text, comparing it with the current strings for a sample id would confirm the concatenation is unchanged.